The color picker command in the CAD properties code uses a local variable named `_autoCADDialog`. The leading underscore follows the project's field naming convention, so the local reads like a member field. It should follow local naming so the code is easier to read and consistent with the rest of the codebase. Behaviour must stay exactly as it is.

In `SetColorMethod`, an AutoCAD `ColorDialog` is created and held in a local called `_autoCADDialog`. If `ShowDialog` returns OK, its `Color` is assigned to `CadColor`, and then `FirePropertyChanged` is raised for `ColorBrush`, because the brush and the name are derived from the color. The underscore prefix suggests a field, which it isn't. It also repeats the vendor name, which the fully qualified type already makes clear. I'll rename it to `colorDialog` and leave the construction, the OK check, the assignment and the notifications untouched.

This is a pure rename within one method, so the only risk is missing a use. The variable appears three times, and all three need updating. No test is needed beyond confirming it builds. This fits a wider cleanup of redundant or misleading naming, such as dropping an unnecessary class qualifier on `UnsetRegAppNameOnObject` elsewhere. Those other spots probably deserve the same pass.